When the sales invoice grid loads its column layout from configuration, the saved column widths (clmSize) are effectively never applied. The guard only lets the stored size through when the column's current FillWeight is above 65535, which a normal column never reaches. As a result, every user sees default column widths instead of the sizes configured for them. Configured sizes should take effect for columns whose current FillWeight is within 65535, so the invoice grid opens with the layout that was set up.

In the loop over configDtGlobal, each row names a column in DGVSaleInv by ColName. The code sets the checklist entry from active and clmlck, sets HeaderText from DisName, and conditionally sets FillWeight from clmSize. That last condition currently requires the column's existing FillWeight to be greater than 0xFFFF. FillWeight values are ordinarily small, so the branch is practically dead and the stored clmSize is ignored. The comment above it describes the same inverted rule, so both have to be corrected together.

The fix I want is to flip the comparison to at most 0xFFFF, so the configured size applies in the normal case. I am keeping the 0xFFFF bound, not dropping the check, because it probably exists to avoid trouble with a FillWeight outside the expected range, and 65535 is the ceiling the code already names. The header text and checklist handling stay as they are. One edge to watch: Convert.ToInt32 on clmSize will throw if the value is null or non-numeric, and a zero or negative value may be rejected by the grid when assigned to FillWeight; both were latent before because the branch rarely ran, and now they will be hit for every configured column. I should look at what the configuration table can actually hold for clmSize. I should also probably check whether the grid's total FillWeight can exceed its limit once many columns receive configured sizes.

A test should load a configuration with a known clmSize for a column whose FillWeight starts at the default and confirm the column's FillWeight ends up equal to clmSize. It should also confirm that a column whose FillWeight is exactly 0xFFFF is still updated, since the bound is inclusive.